The peak-duel test for the rank button currently checks which request goes over the wire and fakes the server's rank reply by hand. We want it to check what a player sees instead. Clicking rank should fill in the ranking on the open panel, and the current page info should stay as it is. That way the test keeps holding when the request plumbing changes.

Right now the test counts `game.Received` and waits for one more message. It then pulls the last `LSSPROTO_FLURRYPK_BATTLE_FUNC` body through a `LastRequest<T>` helper to confirm its type is "ListInfo", and pushes an empty `Proto_SC_FlurryPkRank` by hand before waiting for `panel.Rank`. That ties the test to one request shape and one message id. It also hides whether the game world answers the rank request by itself. If the rank reply arrived as another page, the panel's `Info` could be replaced, and nothing would catch that. The sibling daily test is moving to a higher-level entry point (`OpenDaily` instead of `SendDaily`). So the test world probably now answers requests on its own, but I still need to confirm that it replies to the flurry rank request.

I'll drop the hand-pushed reply and the request inspection. I'll also remove the `LastRequest` helper and the `System.Linq` import, since nothing else uses them. Before the click, the test will capture `panel.Info`. After clicking `m_Btn_Rank`, it will wait until `panel.Rank` is non-null and then assert that `panel.Info` is the same object reference. This pins down the real point: the ranking comes back under the rank id and does not go through the page path. A short comment will record that intent.